Validating a CSV format definition stored in an XML file through the text command loop has no automated check. The loop should load the file and report the same validation message as the library, so a broken definition saved to disk is caught rather than silently accepted.

The existing tests build a definition with the FormatDef helper and call validation methods such as blPriceListValiData directly. Nothing exercises Program.RunCommands with a "blCSVFormatDef blValiData <path>" line, so reading the XML, dispatching the command and writing the result back to the output are all untested. I'll write a definition to a uniquely named temp file, feed the command and "exit" through a StringReader, and capture everything in a StringWriter. Saving with XmlWriteMode.WriteSchema lets the long columns keep their types when the file is read back.

The definition has one error only: the name is a single space. The PartyName row (3, 7, "1") looks valid, so the expected output, "FormatName Empty", comes from the name check and also pins down that a whitespace-only name counts as empty. The test compares the trimmed whole output, so it assumes the loop prints no prompt or banner. That still needs a look in RunCommands. The file is deleted after the assertion, which leaves a stray temp file if the assertion fails. That is acceptable for a test.